In the fetch API controller, some local variable names say the wrong thing about what they hold. The value returned by `LogManager.GetRouteInfo(this)` is called `request`. Each item dequeued from the `requests` queue is a from/to pair but is called `idx`. Readers take these for an HTTP request or a single index. I want the names to match their contents so the permission checks and the range-splitting loop are easier to follow. Behaviour must not change.

Today `Get` and the model-based action both store the result of `LogManager.GetRouteInfo(this)` in a local called `request`. They then pass it as the last argument to `Permissions.HasPermissionForActionWithException`. That name sits badly beside the controller's own request context, and it says nothing about route info. In the splitting loop, `requests.Dequeue()` gives back something indexed as `[0]` and `[1]` and fed into `from` and `to` on a new `Model`. Naming it `idx` hides that it is a range. It is also easy to confuse with the nearby `count`.

I am renaming `request` to `routeInfo` in both actions and `idx` to `range`. That means every use has to follow: the permission call arguments, the `Debugger.LogString` interpolation, and the `from`/`to` assignments. I am keeping these as plain renames rather than adding a named type for the pair or changing the queue's element type. A new type would spread into how the queue is built and would turn a readability pass into a real change. The `range` local is captured by the lambda passed to `Task.Run`, just as `idx` was. Because it is declared inside the while loop, each task still gets its own copy. The rename does not affect that.

The same readability pass touches another controller, where `sdatasource` becomes `destination`. Nothing in this file needs more than the local renames. There is no new behaviour to test. A build plus the existing fetch and permission tests, if any, should pass unchanged, and the log text keeps the same format.